The standard WaWi template kit still checks formulas against the old net-formula kind (`AuswertungsFormelArt.Netto`) and still carries an empty branch for the stock module (`ModulTyp.Bestand`). Formula kinds are now classified under the newer formula type scheme, where net formulas count as sum formulas. Sum formulas should get the net/sum prefix on their template names. Stock-module formulas should keep getting no templates, without a dedicated case.

Right now the template builder sets `nettooderSummenPrefix` only when `formel.FormelArt` equals `AuswertungsFormelArt.Netto`, and the switch over `modul.ModulTyp` has its own empty `case ModulTyp.Bestand`. Other files are probably moving formula kinds to `AuswertungsFormelTyp` and dropping the `Bestand` module type. If so, this file stops compiling, or at least compares against a stale value. The prefix resource is already called "Netto_Summen", so mapping net to `AuswertungsFormelTyp.Summe` keeps the name prefix where it was. I still need to confirm that `FormelArt` now has that type, rather than adding a separate property.

I'm removing the `Bestand` case instead of keeping an empty case for some replacement. Any module type without a case already falls through and leaves the list empty, so behaviour does not change. The comments need to say this in general terms. Tests should check three things. A sum formula gets names with the prefix filled in. A non-sum formula gets the empty string as the format argument. A module type with no case returns an empty list. Other uses of `AuswertungsFormelArt.Netto` and `ModulTyp.Bestand` across the project still need a look.